The selection menu tests lean on internals: the table controller's cell list, and Back working from a menu loaded directly with no scene history. Back is meant to return only to the screen actually visited before, so the tests should reach screens the way a player does.

Right now `Cells()` reads `SelectTableController.Cells`. `BackGoesOneTabBackThenToTheUpgradeMenu` calls `Open()` and expects Back to step back one tab and then leave for the upgrade menu. That only works while `SceneManager` falls back to "the scene before it in the game's flow" when there is no history. Once Back goes only to the scene actually visited before, a directly loaded selection menu has nowhere to go back to. I could keep the fallback, but the point is that Back follows real history. So the test loads the upgrade menu, clicks its `ContinueButton`, waits for `Scene.SelectionMenu`, and then steps once more so `SceneManager.Update` records the new current scene.

For the cells, I read the `SelectTableCell` components under the table from the scene instead of the controller's list. A few things still need a look. `ToList` needs `System.Linq` imported. `GetComponentsInChildren` skips inactive cells. Its hierarchy order may not match the old list order, so any test that indexes into the cells should be checked. The test should pin down two steps: the first Back returns to the first tab, and the second reaches the upgrade menu.